Giving the capture a live tap only works if it is set before the capture thread opens the devices. A caller normally builds the capture, which starts recording right away, and only then sets `LiveTap`. By then the value has already been copied, so the tap usually stays silent. Setting `LiveTap` at any point after construction should work: every packet from then on should reach it, carrying the same bytes that go into each track's file. A test should confirm that it does.

Right now the capture thread opens the speakers and microphone, builds the two `TrackWriter`s, and assigns `loopback.Tap = LiveTap` and `microphone.Tap = LiveTap` once. That copies whatever the property holds at that moment. The constructor starts the thread itself, so a caller cannot set `LiveTap` any earlier than right after construction. Because of that race, the writers almost always hold null. Waiting on `Started` does not help either, since the copy has already happened.

I want the writers to read `LiveTap` at each packet, not hold a snapshot. The simplest way is to give both writers one forwarding delegate that calls `LiveTap?.Invoke(...)` with the track, buffer, count and start. It keeps the writers unchanged, handles a tap set late, and also lets a caller clear it. I could instead push the value into the writers from a property setter, but they are created on the capture thread and may not exist yet, so that brings back the same race in another form. I could also take the tap as a constructor argument, but that changes the public shape for a timing problem. The microphone can be null, so its assignment stays behind the null check. The read of `LiveTap` from another thread probably deserves a look at its visibility.

The test helper `Record` takes an optional tap and sets it only after `Started` completes, which is the latest a real caller could. For both "Micro" and "Audio de l’appel", the test collects the first `start` it sees and every byte the tap receives. It then checks that those bytes, read as 16-bit samples, equal the file's samples from `start * 16000` onward. That pins down that the tap is live for late setters and that its timestamps line up with the recorded file.